Several C runtime routines in the Fortran runtime library do not match C or the documented behaviour. `puts` writes no trailing newline. Opening a file with "r+" wipes its contents. `utoa` and `u64toa` return a pointer to the end of the string instead of to the buffer. `u64toa` in base 10 prints large unsigned values as negative numbers. Separately, the routines that hand back a heap address as an INTEGER*4 silently truncate 64-bit addresses on Mono. Compiled programs then get a wrong address where they should get a failure. All of these should behave correctly and be pinned by tests.

The memory routines allocate or reallocate with `Marshal.AllocHGlobal` or `ReAllocHGlobal`. They store the result into `*addr` with `IntPtr.ToInt32()`, inside a try whose catch cleans up the system lock and reports failure. The address is meant to fit an INTEGER*4. On .NET, `ToInt32` overflows for an address above 32 bits, but on Mono it truncates. The caller then receives a garbage address with no error. I'll read the full 64-bit value with `ToInt64` and narrow it in a `checked` cast. An out-of-range address then raises `OverflowException` on every runtime and reaches the existing catch. I'd rather not switch to a wider out parameter, because the INTEGER*4 contract is what compiled code expects. All four sites (the two allocate and two reallocate paths) need the same fix. A test should check that a valid address fits in an int, or that the routine reports failure. From the routine's shape that is probably -1.

In `fopen`'s mode parsing, the '+' case sets `fm = FileMode.Create` unconditionally. Create truncates, so "r+" loses the file's data, although update mode should read and write the existing contents. I'll keep `FileMode.Open` when an earlier mode letter has already chosen it, and fall back to Create otherwise, so "w+" still truncates. I still need to check how "a+" interacts with this, since whatever 'a' sets is not Open and is still overwritten. A test should write a file, open it "r+", and confirm the old bytes are still there.

`puts` currently returns the result of `fputs` and never emits the newline that C requires. I'll keep the `fputs` result as the success value. I'll then write a single '\n' with `fwrite` to `*stdout` and return -1 if that write reports zero items. The `j >= 0 ? i : -1` shape stays, but `j` now reflects the newline write. One subtlety is that a failing `fputs` alone no longer forces -1 through `j`. The return is `i`, which is already `fputs`'s own negative result, so that case is still reported.

Both `utoa` and `u64toa` advance `str` while copying digits and then return it. The caller therefore gets a pointer to the terminating zero rather than to the string, unlike `itoa`-style conventions. I'll save the starting pointer and return that. `u64toa` also casts to `long` before `Convert.ToString`. For values above `long.MaxValue` in base 10 that produces a minus sign. Radix 10 should use the unsigned `ToString` instead. For radix 2, 8 and 16 the two's-complement rendering of the long already gives the right unsigned digits, so those paths can stay.

Tests should pin several things. `puts` output should end in a newline. Both conversion routines should return the buffer start. `u64toa` of `ulong.MaxValue` in base 10 should give the full unsigned decimal. These tests depend on the C streams and case tables being initialised, so the C library test class needs the same I/O setup that library initialisation performs.